The alphabet quiz button script still uses parameter and local names that belong to other games. The letter index passed to resetingButton, display and randomGenerator is called colorCode, and the distractor index is called randomShapeStack. Anyone who reads or changes the alphabet round logic has to work out that these names mean a letter index from 0 to 25. The names should describe the alphabet domain, and the shape script should have the same cleanup. Behaviour must not change: the same letters, positions and repeat rules as today.

In the alphabet button script, resetingButton clears every entry of resetorAlphabet except the current letter. display puts the correct letter's prefab from alphabetprefabs into a random slot between 0 and 2, records that slot in answerCheckAlphabet.AnswerPosition, and hands off to randomGenerator. randomGenerator fills the other two slots with distractors drawn from Random.Range(0, 26). It rejects a draw that equals the answer or the previous distractor. All of these work on a letter index, but the parameter is named colorCode and the retry variable is named randomShapeStack. These names were probably carried over when the script was built from the colour and shape versions. The naming is the whole problem here. The logic is correct, but it tells the reader the wrong domain.

I am renaming the parameter to alphabetCode in all three methods and the local to randomAlphabetStack. I considered a generic name such as answerIndex that every game script could share. The shape script gets shapeCode, though, so a name per domain keeps the scripts consistent and reads naturally next to alphabetprefabs and resetorAlphabet. Pulling the three near-identical scripts into a shared base class would be a larger refactor than this cleanup justifies.

Every use has to change in the same edit, since C# will not compile with a stale name. In resetingButton that is the comparison in the loop over 26. In display it is the alphabetprefabs index and the forwarded argument to randomGenerator. In randomGenerator it is the rejection test, the assignment to previous and the distractor Instantiate call. The 999 sentinel, the bound of 26, the choice of slot and the parent and target wiring all stay as they are. The shape script gets the matching rename to shapeCode in its three methods. Its local randomShapeStack already fits that script and stays.

The renames are all private parameters and locals, so callers keep working. The call sites pass positional arguments, so they need no change. I should still search the project for any SendMessage or reflection that uses these method names. That is unaffected, since only parameter names change and method names do not.

A test cannot observe a rename directly, so the useful check is that behaviour is preserved. With Random seeded, display should place the answer's prefab at the chosen slot and set AnswerPosition to that slot. The two distractors should differ from the answer and from each other, and resetingButton should leave only the current letter's flag set. A compile check of both scripts covers the rest.